The confirmation-line setting for the predicted true range series still uses the CloudCover, LittleBabyUp and LittleBabyDown names. They describe nothing and do not match the bullish/bearish wording now used for prediction results. The three options should read as both directions, bullish only, and bearish only, and behave exactly as before.

Right now CheckViewIndicatorIsLBT returns true in three cases. The first is when ConfirmationLines is CloudCover. The second is when the series is Up and the setting is LittleBabyUp. The third is when the series is not Up and the setting is LittleBabyDown. In every other case it returns false. The logic is fine; only the names are opaque. The neighbouring series code is already moving to Bullish/Bearish for the result type. So I will rename the ConfirmationLines members to Both, Bullish and Bearish, and update this check and its summary comment to match. I will not add a new flag or reshape the check. The method name itself stays as it is for now.

The enum declaration and any other place that uses the old members, such as settings UI, serialization or saved layouts, probably need updating too. That needs a look. Persisted values that were stored by name would stop loading after the rename. A test should pin all six combinations of Up and setting to the same results as before.